The gameplay screen class mixes naming conventions. Several method-local variables carry a leading underscore (the distance shadow, the coins shadow, the animation rate and time in the icon wobble coroutine, the new-record background sprite), which is the convention for fields. This makes locals hard to tell apart from the many real underscore fields around them, such as _distance, _coins and _newRecord. There are also a few bits of redundant noise, like a needless "this." qualifier and concatenating string.Empty onto an already-string value. Tidy these up so the file reads consistently. Behaviour must stay exactly the same.

In this class, the underscore prefix marks fields: _distance, _coins, _comboDisplay, _mphDisplay, _newRecord, _newRecordTimer, _displayedNewRecord. Some locals use it too. Shadow _shadow and Shadow _coinsShadow are created and set up right there. _animationRate and _animationTime are vars inside the coroutine that scales and rocks an icon's parent transform. MGBaseObject _newRecordBackground is built inside the new-record block. In that last case the code reads _newRecord and then _newRecordBackground, and a reader could easily take the background for a field on the screen. That is the real cost of the mixed style.

My fix is a plain rename: drop the underscore on each of these locals. This gives shadow, coinsShadow, animationRate, animationTime and newRecordBackground. I considered promoting some of them to fields, since the new-record background could look like something worth keeping. But none of them is read outside its block. The background is parented to _newRecord's transform, so it is reachable through that object anyway. Making them fields would change lifetime for no gain. Keeping them local and naming them as locals is the honest fix.

Each rename has to cover every use in its scope. This matters most in the coroutine, where animationRate appears in the loop condition's neighbour, the sine call, the increment, and the rotation formula. The new-record background is used in six property sets and an LPZ call, and again as the argument to ScaleTextFitObject. A missed use would be a compile error rather than a silent bug, so the compiler is a useful check. Before I rename, I need to confirm there is no field already called shadow, coinsShadow, animationRate, animationTime or newRecordBackground. A local with that name would shadow it quietly. Nothing in the surrounding code suggests one exists, but it still needs a look across the class and its base, UI_Screen_Thumbdrift_Base.

Two other cleanups sit alongside the renames. In the replay button setup, this.handleStartReplayRecord becomes handleStartReplayRecord. The method group conversion is identical, so nothing changes. In the mph display, string.Empty + Mathf.Round(inMPH).ToString() is concatenation with an empty string onto something already a string, so dropping the prefix yields the same text. I am deliberately leaving the coroutine's mix of MGTime.deltaTime and Time.deltaTime alone. That may or may not be intended, and it belongs to a behavioural review, not a style pass.

The same convention issue shows up in MGButton's pulse code. There, a float local _pulseSinAdj sits next to the fields _pulseSin, _pulseSinF and _pulseSinA. I'll rename it to pulseSinAdj in the same sweep, so the two files agree.

There is no new behaviour to test. What matters is that output is unchanged. The distance and coins shadows should still be black at half alpha with an offset of (2.5, -4). The mph text for a given speed should be the same string as before. The icon should still scale between 0.75 and 1.35 and wobble while scaled up. The new-record background should still appear at scale 0.75, shifted down 7.5 and back 50, looping. A clean compile plus a quick play-through of a level that shows speed, coins and a new record should be enough to confirm this.